In the petroleum session report's sales table, when a fuel was sold by one payment type but not another, the missing payment type gets only one zero placeholder row, either litres or money. Each such fuel and payment type should get both a zero litres row and a zero money row, so the table is complete and stays aligned.

AddEmptyItemIfNeeded adds a zero PetroleumSessionReportSalesItem only when no existing item matches the product and the payment type. The measure unit is ignored in that check. So once a zero litres row has been added for, say, diesel paid in cash, the later call for the money row finds that litres row and adds nothing. The reverse happens the same way. The result is that one of each pair of placeholders disappears. The fix is to include MeasureUnit in the existence test, which matches the unit the method already stamps on the row it creates. I keep the helper rather than pre-building a full product-by-payment-by-unit grid, because callers already decide which combinations they want.

This adds rows to the sales list, so any test that counts or slices it has to move its boundaries. In the fixture I use, the leading block grows from 9 to 11 entries: "Наличные|Сумма|ДТ|0" and "Банковская карта|Сумма|АИ-92|0" now appear next to their litres rows. A test should pin down that order and both boundaries. The product "Товары" probably only ever gets a money row, so nothing should change for it, but the totals rows still need a look to confirm they don't depend on the old deduplication.